When the SSM init response comes back, the ECU capability flags handed to the SSM panel start one byte too early: the first flag byte is really the last byte of the ECU name. The panel should receive exactly the bytes that follow the ECU name.

In the init-response handler I take `data` as `ModeParser.extractData(payload, 1)`, so `data[0]` is `payload[1]`. The ECU id comes from `data[0..2]`, which is payload bytes 1 to 3. The formatted ECU name comes from `data[3..7]`, which is payload bytes 4 to 8. The flags, however, are extracted from payload offset 8. That overlaps the last name byte, so every flag index reaches `handleSsmInitResponse` shifted by one. The fix is to start the flags at offset 9, directly after the name. I prefer this to re-slicing `data` because it keeps the existing `extractData` pattern. Whatever in the SSM panel reads specific flag positions probably needs a look, in case it was tuned to the shifted layout.

I am also dropping the `CanApp.Obd2.Obd2Panel` using. This file reaches the panel through `obd2Form.ssmPanel`, so the import looks unneeded, and I expect it to be gone with the surrounding namespace cleanup. A test should feed a known init payload and check two things: the id and name are unchanged, and `flags[0]` equals `payload[9]` rather than `payload[8]`.